The bomb-timer HUD label starts turning red as soon as the raid siren sounds, well before the drop. The red is meant to climb only over the final second before the bomb releases. Right now the text is tinted the whole way through, so the warning means nothing. Fix the warning so the label stays white until that last second, and cover this behaviour in the raid test.

In BomberRaid, the warning value is computed as Clamp01((lead + 1 - until) / 1) when lead is positive. `until` is the time left to the drop. Adding `lead` moves the start of the ramp back by the whole lead window, so the value is already positive, and the colour already off-white, as soon as the countdown begins. The comment next to it says the warning climbs over the final second before the drop. Dropping the `lead +` term makes the formula do what the comment says: zero while `until` is at least 1, rising to 1 at the drop. I keep the `lead > 0` guard and the clamp as they are.

The test currently checks only the HUD text. I'm splitting the lookup so it can return the label object, and HudText still gives the text. After the first step past the siren, the countdown reads 0:14 or 0:15, and the label colour should be exactly Color.white. Then I run until 14.5 seconds of net time have passed, which is inside the last second, and assert the colour is no longer white. The existing release-timing window of 14.9 to 15.2 seconds still follows, so together these checks pin down when the warning starts.